When a level download fails, the level loader still takes whatever text the request returned and tries to parse it as level data. That breaks loading. A failed download should fall back to the level file bundled with the game.

Right now the coroutine that fetches a level waits on the WWW request, copies w.text into mapStringdata, and calls LoadLevelData(true, mapStringdata) whether or not the request succeeded. In LoadLevelData the bundled Resources file under "Data/level/" is used only when bwww is false. So an error response, or an empty body, gets treated as the level JSON. The cause is that w.error is never checked. I keep the call signature as it is and signal failure by passing string.Empty whenever w.error is not null or empty. Then I widen the fallback condition so that swwwstr being empty also loads from Resources.

This matches how the InitGame MapBtnConf loader now guards on w.error. A successful download with a genuinely empty body would also fall back, which seems right. A test should cover three cases. A failed request loads the bundled level. A successful request uses the downloaded text. An empty string triggers the Resources path even with bwww true.